In CombineScores, the local holding the squared distance limit is named totRad. The name suggests a total radius, but the value is a squared distance built from twice combineRadius. Readers misread the merge threshold. Rename it so the name says what the value is, with no change to how pop-ups are merged.

CombineScores computes combineRadius*2 squared and stores it in totRad. It then filters _combiners for entries whose SquaredDistanceTo the current position is at most that value, excluding this instance. The comment above already explains that the limit is twice the radius, compared squared: a radius of 1 gives 2 units, compared as 4. The name totRad says none of that. It reads like a summed radius, and someone tuning combineRadius could easily think the check compares unsquared distances. I'll call it maxDistanceSquared, which matches both the comment and the SquaredDistanceTo comparison it feeds.

This is purely a rename of a method-local variable. The arithmetic stays the same, the <= comparison is inclusive at exactly the limit and stays so, and the exclusion of this is untouched. Nothing outside the method can reference a local, so no other code needs updating here. No new test is needed. A check that pop-ups exactly 2*combineRadius apart still merge would confirm the behaviour is unchanged.